The room and start-menu tests cover little beyond the basic loop, and several menu features have no checks at all: the games list, For Parents, the privacy popup, the music and sound toggles, rating and YouTube, the channel-specific buttons and debug mode. Returning-player start-up, hunger carried across a restart, saving on leaving the room and hatch notifications are also unchecked. The test scene needs to behave like the real one for these checks to mean anything. Its toggles should start on, the debug console pages should exist, and a cat hatched from an egg should come out as its own kind. Every feature above should then have a test.

Today the room tests enter the room by tapping an object called "Play". The menu button is really named ButtonPlay, and the new menu tests tap the other menu buttons by their names (ButtonParents, ButtonPrivacy, ButtonYoutube and so on). EnterRoom should tap ButtonPlay too, so every test uses the same naming.

Several of these features only work if the built test scene matches the real one. The builder's toggle helper adds a Toggle and wires its listener but never sets isOn. A toggle made from Unity's UI menu starts on, so in the test scene the first tap on ToggleMusic would probably turn music on rather than off, and the mute check would be inverted. I set isOn to true before adding the persistent listener, so setting it fires no callback and writes nothing to the saved settings. The music test then taps music once and sound twice. It expects the mixer at -80 for music and 0 for sound, and Music stored as 0. After a restart it expects the music toggle off, the sound toggle on and the music volume still at -80.

The debug tools object has exit, clear-data and close buttons, but no console. The debug test needs the DebugConsole_Console, its ads content page and a navigation bar with minimize, ads and logs buttons, all found by those names. I build them inside the tools object, so they stay hidden until debug mode opens. The test opens the ads page and checks that it exists. It then checks that switching to logs or minimizing hides the ads page, and that close hides DebugTools. A second test sets a wrong password and checks that the field hides and DebugTools stays absent.

When AnimalBabyBehaviour hatches an adult, it instantiates the prefab and calls Init and InitStart, but it never sets the adult's initAs. The adult is probably set up as whatever initAs defaults to, not the hatched type. I assign initAs from animalData.type before Init. This is the smaller fix compared with changing how Init reads the type. It also matters for the hunger check: the test reads AnimalAI.GetHungerMeter on the grown cat, expects a value between 0.5 and 0.99, and after an hour away expects that value less 0.02, to two places.

The other tests pin down behaviour that already exists. A returning player with an adult cat and tutorialMode set gets no baby, exactly one animal and no tutorial. The back key still logs native action 16. After a tap on the egg, ButtonBack shows the menu, leaves inGame false and removes the baby. Relaunching without quitting then finds tapToHatchCounter0 at 1, which means leaving the room saved it. For notifications, an elephant egg numbered 2 is listed before a puppy egg numbered 1. The single scheduled notification should fall between 290 and 300 seconds, so it follows the egg that hatches first, not the one listed first. When the only egg hatches at once, nothing is scheduled.

The menu tests check the logged bridge calls and their exact text: the parent dialog with the app id and page, the privacy URL in English and with a _zh suffix under GAME_LANGUAGE Chinese, the YouTube channel, and the market link. Rating should pay 30 coins and remove FiveStarRate. A game whose adult is missing should shake and show its lock, and one whose adult is present should start and set its isPlayed flag. The channel test goes through the GAME_CHANNEL values with no channel, VIVO, HUAWEI and OPPO, checking which of the three buttons exist, with OPPO's checked inside the room. Each environment variable is reset in a finally block so later tests are not affected.